Several names in the view manager are misspelled or vague, which makes the code harder to read and search. The private modal-refresh helper is spelled "Upldate", the tall-screen inset variable is spelled "complent", and both canvas-scaler loops use the generic name "objs". The aspect-ratio check also casts a value that does not need casting. I want these cleaned up so the names say what they mean, with no change to behaviour: tall-screen detection, the scaler setup, panel insets and modal-layer refreshes must all work exactly as they do now. The world map view gets the same tidy-up.

Today ViewManager decides whether a display is tall by dividing Screen.height by Screen.width and checking whether the result exceeds 1.7777778 by more than 0.01. Both operands are cast to float. Each branch then collects every CanvasScaler into an array called objs and configures it. Later, a stretch-anchored panel is inset by half of (container height − 1920), held in complentHeight. Both the view-removal path and the single-view unload path call a private helper named UpldateModalLayer. That helper only refreshes when the type is registered in _dialogs. None of this is wrong at runtime. The problem is readability: the misspellings make the code hard to grep and look careless, and objs says nothing about what the array holds.

The fix is purely lexical. I rename UpldateModalLayer to UpdateModalLayer, complentHeight to complementHeight, and objs to scalers in both branches. I also drop the cast on Screen.width. Once the height is a float, the division is already floating-point, so the result stays identical. I considered merging the two FindObjectsOfType loops into one, since they only differ in how each scaler is set up. I'm leaving that alone because it would change the structure rather than just the names. The same applies to the comment noting that _isShrinkScreen is never reset to false. That is behaviour, and it is outside the scope of a rename.

UpdateModalLayer is private, so the callers I expect to find are the two in this class: one after a view is unloaded and destroyed, and one at the end of the unload path that runs even when nothing was cached. I still want to search the project for the old spelling in case anything refers to the method by string, such as Invoke or SendMessage. Renaming a local or a loop variable carries no risk outside its scope. In WorldMapView, I apply the same kind of cleanup: isExisted becomes isUnlocked, chpaters becomes chapters, sn2 becomes mapSn, and the temporary title variable is inlined into the text assignment.

A test should confirm that behaviour is unchanged. A 1080x1920 screen should still take the normal path, while a 1080x2340 screen should take the tall path. On the tall path, a 2340-high container should still give insets of 210 at the top and bottom. Closing a registered dialog type should still trigger the modal refresh, and closing an unregistered type should not.